The cover layout code converts the integer `layout` into a `MultiPratBgLayout` with an extension-method call on the integer. That conversion needs to go through an explicit static call on `EnumEx`, so the project keeps building and behaving the same as the enum helper changes.

The code builds a debug string from the cover marks, then computes `BgLayout` by calling `IntToEnum<MultiPratBgLayout>()` as an extension on `layout`. That extension form relies on the helper being declared as an extension method on int and on its namespace being imported here. As the helper in `EnumEx` changes, probably because it is no longer exposed as an int extension, this call site has to invoke it directly as `EnumEx.IntToEnum<MultiPratBgLayout>(layout)`. I keep the same generic argument and pass the same value, so the result feeding the later `layoutList` logic should not change.

Other callers that use the extension syntax across the project probably need the same edit, and they still need a look. I should also confirm that `EnumEx` can be reached from this namespace. A test could pin down that each valid integer maps to the expected `MultiPratBgLayout` member. It could also check how an out-of-range value behaves, which depends on the helper itself.